When the PowerPoint engine is constructed, it immediately resolves the modal window displayer and builds the source finder. Both of these involve window-showing machinery. Constructing the engine should not create them. They should come into being only when something actually needs them.

Right now the PowerpointEngine constructor does two things eagerly. It pulls IModalWindowDisplayer from NinjectKernel into _ModalWindowDisplayer, and it builds a SourceFinder around that displayer. So merely creating the engine (setting Application, the names, the SlideLocker and Engine.PowerPoint) also resolves UI-bound services. That probably runs at add-in startup, or in contexts where no window should be touched yet. It ties engine construction to the kernel bindings and the UI being ready.

I'll turn ModalWindowDisplayer into a getter that asks the kernel each time. SourceFinder will be backed by a Lazy(Of SourceFinder) that builds it from that getter on first access. This keeps both property names, so callers don't change. Lazy's default thread-safe mode gives one SourceFinder per engine. One trade-off is that the displayer getter may return a fresh instance on each call, depending on the binding scope, which still needs a look. Tests should check that constructing the engine doesn't resolve the displayer, and that SourceFinder is created once and reused.